When a loyalty card is applied to a transaction, the scheme's minimum redemption is stored in the item's credit limit field and the point value in a general "one point worth" field. Loyalty data should sit in dedicated fields, so credit limits and other uses of those fields are no longer muddled with loyalty settings.

Today the loyalty set-up in cTransaction builds a transaction item and assigns dMinRedemption to .CreditLimit and dPointValue to .OnePointWorth. The second loyalty path also puts objLoyalty.m_dPointValue into .OnePointWorth. Any code that reads CreditLimit to mean an actual credit limit would get the loyalty minimum. cTransItem now has LoyaltyMinRedemption as an Integer and LoyaltyPointValue as a Double, so I will write to those in both places. The minimum redemption needs CInt(dMinRedemption). It is a Double here, so it gets rounded, which should be fine for a points threshold.

The risk is the readers. Anything that reads CreditLimit or OnePointWorth back from loyalty lines, such as redemption checks, receipts, saving or restoring a transaction, or reports, probably has to move to the new properties too. I still need to find all of those callers. A test should apply a loyalty card and check that both new properties hold the scheme's values and that CreditLimit on the loyalty item is no longer set to the minimum redemption.